The gamefield code reads and writes cells of its board through untyped array access. Every use casts the result, either to game_stone or to bool for the destroy mask. The other partial files do the same and sometimes also run runtime coercion helpers. This makes the match-finding, coin, bomb and tile-destruction logic hard to read and easy to get wrong, and it keeps a runtime dependency that should not be needed. The board should be accessed with direct, strongly typed indexing throughout, and game behaviour must stay exactly as it is now.

In this part of gamefield, every board access goes through gamefield_array.GetValue(x, y) wrapped in a (game_stone) cast. For the destroy mask it is gamefield_destroy_mask.GetValue(x, y) wrapped in a (bool) cast. A single condition such as the one in has_tile_no_coins repeats that cast five times. The row and column match checks in the scanning loop compare names through the same pattern several times per line. Writes are already mixed: destroy_block and prepare_for_destruction set gamefield_destroy_mask[x, y] with plain indexing but read it through GetValue. That mismatch suggests the fields are probably already usable as typed two-dimensional arrays, game_stone[,] and bool[,]. I still need to confirm their declarations before relying on that.

The need is readability and type safety, not a behaviour fix. GetValue returns object, so any type mistake only shows up as a cast failure at run time. Typed indexing catches the same mistake at compile time. In the other partial files the same reads also go through Boo's RuntimeServices.Coerce. With typed indexing those coercions are redundant, and the Boo.Lang.Runtime using can go once nothing refers to it.

I could keep GetValue and hoist each cell into a local at the top of every method. That would shrink the lines but leave the untyped access in place. I will replace each access with gamefield_array[x, y] and gamefield_destroy_mask[x, y] directly, and keep the statements otherwise the same, so each line can be checked one-for-one.

Two small cleanups fit the same direction. In destroy_blocks_set_for_delete a local boolTemp set to true exists only to compare the mask against it, so the mask value alone can be the condition. The null check in destroy_block currently compares against (game_stone)null; with a typed element it becomes a plain == null. That keeps whatever equality game_stone defines, so the check should behave the same.

Edge cases to preserve: destroy_block and prepare_for_destruction return early when the coordinates fall outside 0..field_x-1 and 0..field_y-1, and those guards stay. The recursive fuse spread in prepare_for_destruction clears got_bomb_coin before touching its neighbours, and that ordering stays. destroy_block checks deleted twice, before and after waiting for all_stones_in_place, and both checks stay. The cast in show_points, (int) on points, stays. Typed indexing throws IndexOutOfRangeException where GetValue also threw, so any access that reaches beyond the bounds fails in the same place.

Other partial files need the same treatment. In the explosion loop, each temp_n local followed by Coerce becomes a direct index. In the coroutine, current_stone() becomes a single indexed return. Its flags compare against a local nu that is always true, so they can be tested directly. Redundant (bool) casts on Unity object checks can go too, and leftover "_this = this" aliases can become plain member calls. No test suite exists for this, so the check is that the project compiles with no remaining references to RuntimeServices. A playtest should then confirm that matches clear in rings around land_position, bomb coins chain through neighbours, freeze coins extend the timer, and coins still fly off when their tile is destroyed.